The cheat menu's "go to level variant" option for a world filters levels by a room type named Battle. That name no longer matches the room types the project uses, so this code fails to build. Normal fight rooms and minibosses for the chosen world should still be offered.

GoToLevelVariant gathers all levels from Managers.L.GetAllLevels(). It keeps those whose type is a regular battle room or a Miniboss and whose world matches the argument. It then expands them into LevelWithVariant entries for the custom cheat menu. The filter refers to ProcDifRoom.Type.Battle, but the room type enum now calls ordinary combat rooms Fight. So this reference probably no longer compiles, and the menu can't be built as it stands.

The fix is to compare against ProcDifRoom.Type.Fight and keep the Miniboss check and the world filter as they are. I'm not changing which kinds of rooms the cheat lists. Other files in this batch get similar renames, such as Achievements.Type.NONE and UIPanel.State, so I should grep for any leftover Battle references. A quick manual check is enough here: the menu should list fight and miniboss variants for a world and nothing else.